A few spots in this training-session code carry leftover noise: casts that change nothing, a doubled semicolon at the end of the race status string assignment, and a list that is allocated only to be replaced straight away. They clutter the code and raise analyzer warnings. Tidy them up without changing any behaviour, including the BPM value, the timer bookkeeping and the status text.

In the target-BPM branch, TotPercentBPM is cast to float and then divided by 100f. The division by a float literal already promotes the operand to float, so the explicit cast is redundant and the result is identical. It is still a percentage of bpmMax, formatted with "0". In the distance step, appoggio_tempo gets eradll.user.Tempo through a (uint) cast. Tempo is probably already an unsigned value of the same type, so the cast is a no-op. If it isn't, the build will refuse the implicit conversion, so I'll let the compiler confirm it rather than assume. The tipo_step assignment ends in ";;", an empty statement with no effect. The string itself ("GARA#" + leg + "#" + km/h + "#" + gradient + "#" + Nm_step + "#" + km_totali_step + ";" + indexALL) must stay byte-for-byte the same, because something probably parses it.

In the peak-RPM computation elsewhere, picksDataFromTestList is created as a new List and then overwritten by lista.FindAll. I'll declare it at the point of assignment instead, which drops a pointless allocation. I'm deliberately not touching anything else: no renaming of the Italian identifiers and no rework of the averaging logic, since this is cleanup only. A regression check should pin the BPM cell for a sample bpmMax and percentage, and the exact tipo_step text for known inputs.